In the start-page test, the IE request is built by hand with `Browser(...).GetStringAsync(Root + ...)`, while every other fetch goes through the `Get` helper. The helper should let a test pick the user agent, so every page fetch reads the same way and the test stays easy to follow.

Right now `Get(page)` always calls `Browser("curl")` and returns the body of `Root + page`. The test `StartPageSendsInternetExplorerOnAndTellsOthersWhatTheyLack` needs an MSIE 6.0 user agent. Because `Get` can't take one, the test repeats the helper's body inline with a different string. That duplication is the whole problem. It works, but the two fetches in one test look different for no reason.

I'll give `Get` an optional `userAgent` parameter that defaults to "curl". That way every existing caller keeps its behaviour without edits, and the IE call becomes `Get("WebForm1.aspx", "Mozilla/4.0 ...")`. I could add a separate `GetAs` helper instead, but it would just be a second copy of the same line. The test already pins the outcome: the IE response must contain the `window.navigate('frameset.htm')` script, and its assertions don't change.